When an attitude grade is entered in the test section of a 補助簿 (auxiliary grade book) Excel file and read back in, it is not recorded as the 主体的に学習に取り組む態度 viewpoint evaluation. Teachers expect it to count there. Reading the file should record it under that viewpoint.

The existing round-trip tests open a 補助簿 through Open with F_ReadWriteSelect.Enumデータ区分.補助簿, edit a cell, write it, and read it back. The attitude column in the test block is probably either not mapped when the file is read, or is stored somewhere other than the attitude viewpoint. I need to check the read path that fills L_JD_TOKUTEN_HOJO to see how the test-section columns are mapped to viewpoints. I want the value to land in the same hyoka entry that GetHyokaValue returns for the attitude viewpoint. I don't want to special-case the cell address, because the layout probably repeats per test.

The fix is likely in the reader, in the code that maps the attitude column to a kanten index. To pin it down, I'll write "A" into D6 and round-trip the file. I'll assert that RoundTrip succeeds, and include _Texts in the failure message. Then I'll check that GetHyokaValue(1, "J2026000001", 3, 13).ExistKanten is true. Index 3 is probably the attitude viewpoint, and 13 is probably the test item, so both need confirming against the reader's constants.